Closing the key input dialog leaves its form undisposed, and every rejected key (invalid XML or invalid RSA key XML) leaves an RSA object undisposed as well. Signing with a mistyped key several times therefore keeps these resources alive. Both should be released promptly, and the user-facing behaviour should stay the same.

The static `KeyInputDialog.Show` creates a form, calls `ShowDialog(Owner)` and returns `form.DialogResult`, but never disposes it. A form shown with `ShowDialog` is not disposed when it closes, so each call leaks one. I'll wrap the form in a `using` block and return `DialogResult` from inside it. The value is read before `Dispose` runs, so callers still get OK or Cancel. `ElementDialog.Show` gets the same treatment.

In the validation handler, `rsa` is created before the key XML is parsed. Each failing `catch` shows "Invalid XML" or "Invalid RSA Public/Private key XML", reselects the text box and leaves `rsa` alive. I won't put `rsa` in a `using`, because the success path probably keeps using it after validation and disposing it there would break that. Instead each `catch` disposes it before showing its message. The test should enter both bad keys, confirm both messages still appear, cancel, and then assert the captured dialog `IsDisposed`.